The layering constraint code breaks on relative constraints whose reference node is missing, because it looks up the layer of a null node. It also uses the wrong corner of a grouped node in one constraint case. Missing references should simply be skipped, and constraints should be anchored to the correct corner of grouped nodes.

In the switch over constraint kinds, the same-layer case, the "node above other" case and the "node below other" case each call `this.R(other, groups, layers)` and compare the result with `nodeLayer`, without first checking `other`. When a constraint names a reference node that does not resolve, `other` is probably null. `R` then gets a null node, and may even return a layer that passes the comparison, so later code calls `groups.G(other)` and asks for corners of null. I'll guard each of the three conditions with `other != null` before the layer comparison. Returning early from the loop instead would skip processing that comes later, so the guard alone is enough.

Further down, the grouped branch takes `lowerCorners.O(node)` as `nodeLower` and passes it to `constraints.J`. That branch should anchor the node's upper corner, so it needs `upperCorners.O(node)`. The non-grouped else branch still needs a look to make sure the two stay consistent. Tests should cover a constraint with a null reference in each of the three cases, expecting no exception and no constraint added, and should check which corner a grouped node is pinned by.